On the map image, the degree grid lines and their number labels are drawn in different places. Each line goes somewhere other than its label. Both should sit at the position where that longitude/latitude falls on the image, so the grid can be read correctly.

Right now each degree label is drawn at the raw firstDegree.Point. The red line between two consecutive degrees uses ends from GridGraph.ScreenToLonLatAsync(mapRect, point). That converts screen coordinates into longitude/latitude and then uses the result as pixel positions. The comment in the loop already says the two are placed by different coordinates. So the line lands in geographic units rather than pixels, and the label sits on an unconverted point. I plan to treat each degree as a longitude (X) and latitude (Y) and project it onto the image with GridGraph.LonLatToScreenAuraAsync(lon, lat, mapRect). Both the label and the line will then use that one result.

I'll compute fromSKPoint and toSKPoint before DrawText, so the label can reuse fromSKPoint. I should not keep the existing call, because that call goes the wrong direction. The check that skips pairs whose values differ by something other than 1 stays as it is. A test should draw a known degree over a known mapRect. It should check that the label's origin matches the line's start, and that both fall at the projected pixel inside the image bounds.